When I add a layer scope to a rule that already has a non-default layer, such as L2 onto a rule scoped to L1, and then undo, the rule ends up with a default layer it never had. Undo should restore the rule's layer scopes to exactly what they were before.

When a non-default layer scope is added, the code always queues a Remove operation for the default layer scope, `ScopeData.GetDefaultScopeData(ScopeType.Layer)`. This happens whether or not the rule actually holds that default. On the forward run, removing a default that isn't there probably does nothing. Undo, though, reverses the Remove into an add, so a default layer appears that was never present. That is the bug. The fix is to queue the default-replacement step only when `rule.ContainsScopeData(type, default)` is true. I'm making the existing guard stricter rather than changing how undo reverses a Remove, because the undo logic is right when the default really was there.

The edge cases stay as they are. Adding the default itself still leaves it in place, and a rule that does hold the default still has it swapped out and restored on undo. A test should build a rule with layer L1, add L2 through the editor, undo, and check that the layer scopes are exactly L1 with no default entry.